The game client no longer compiles because several call sites use game APIs that have since changed. This file's hand-card selection helpers call the game performer with only the event. Selecting and unselecting hand cards should build and work again as local player actions.

Today trySelect and unselect hand a HandCardSelect to GamePerformer.Instance.Perform with a single argument. Perform takes an IGameEvent plus a bool isLocalEvent, so these calls no longer match its signature and the build breaks here. Other call sites across the project have the same problem, along with similar drift such as renamed enum members, so this is one piece of a wider repair.

Card selection in the hand is always the local player acting through the UI, so isLocalEvent is true. I could rely on a default value for that parameter and leave the calls untouched. I would rather pass true explicitly, so a reader can see that these events start locally, and the call keeps meaning the same thing if that default ever changes. trySelect should still read success back from controller.IsSelected instead of assuming it, because selection goes through the performer. A test should check that trySelect returns true and the card shows as selected, and that unselect clears the selection, both running on the local-event path.